Two helper calls in this geometry file go through names that say nothing about what they do: one intersects two circles, the other fits a plane through a group. The rest of the geometry code now calls these helpers by descriptive names, and this file should use the same names.

In the arc-centre routine, startCircle calls an oddly named method with endCircle and a 1e-6 tolerance. The result is a list of points where the two circles meet, which are then ordered by the scope's key. In Round, GeometryExtensions is called through a similar unclear name with the group and 1e-6, and .Day is read off the result as the normal. Around the project, the same helpers are being renamed: plane fitting becomes FitPlane and circle or curve intersection becomes Intersect. Once the unclear names go away, the calls here would either stop compiling or remain the only references to the old names. So I point them at Intersect and FitPlane and leave the arguments unchanged.

The behaviour should not change. The tolerances, the OrderBy key, the fallback to the chord midpoint and the axis-aligned check on the normal all stay as they are. Other files that call these helpers are being updated alongside this one. I still need to confirm that FitPlane's overload for a ConstraintGroup returns a type that exposes Day. A test should pin down that Round and the centre computation give the same results as before.